Team development callers need to find a model's entities of a given type by name, and to read a date stored for an entity apart from its versions, such as a saved timestamp for some output. Right now they have to reach past the model into the knowledge base or entity internals to do either. The model should offer both directly.

KBModel already exposes per-model queries such as GetCategories, but it has no lookup by entity type plus name, and no way to read a date stored independently of an entity's versions. The lower-level pieces probably exist already: KB.GetEntitiesByModelTypeName takes the model, type Guid and name, and Entity.LoadEntityIndependentDate takes the model, an EntityKey, an output type id and version, and returns the timestamp through an out parameter. I'll add thin KBModel wrappers that pass this model in. That matches the existing style and saves the new team-development service members (lock, unlock, local change, conflict entities) from threading the model through static calls.

The date wrapper keeps the bool-plus-out-DateTime shape so that "no date stored" stays separate from a real value. Tests should pin two things. First, the name lookup returns only entities of that type in this model. Second, a missing date returns false, while a saved one comes back unchanged for the same output type id and version.